On Eco4T_RS, Eco5 and Smart5 hardware the digital-input port setter selects the wrong entry when some DIN ports are left out of the list, because it treats the port number as a list position. Eco4T_RS should also be limited to the first analog-input port, as Trace5 and Smart5 already are. The correct port must be shown in both cases.

The DIN port setter writes the incoming value straight into cbxDinPort.SelectedIndex. That only holds when the combo lists every DIN port in order. From the comment I gather that Load removes entries on some models, probably Eco4T_RS, Eco5 and Smart5. Once entries are gone, port 2 may sit at index 1 or may not exist at all, so the raw value picks the wrong item or runs out of range. The analog setter has a similar model gap: Eco4T_RS is missing from the group whose value is clamped to 0, so it can select the second AIN port.

I'll add Eco4T_RS to the analog clamp. For DIN on those three models, I'll find the item by its name "DIN" + (value + 1) and use that index. If no item matches, I return and keep the current selection rather than throw. Looking up by name works whether or not the removal in Load has already run. I could instead keep a hard-coded offset table per model, but that breaks as soon as Load changes which ports it removes. Tests should set the port on each model, including a port that has been removed, and check that the selected item text matches.